Callers can't call ActivateOmen without passing a target and a source, even when an omen doesn't use them. The base declaration and its overrides should all let these two arguments be left out, in the same way. That way calls work and mean the same thing whether they go through the base type or a specific omen type.

This override of ActivateOmen makes callers pass target and source explicitly, and only the modifier enum and playSFX have defaults. In C#, default values come from the static type at the call site. So if the base virtual method lets target and source default to null, this override has to declare the same defaults. Otherwise a call made through this derived type still fails to compile without them, or behaves differently from a call through the base. I'm giving both parameters null defaults here, matching the base and the sibling override. Separate overloads would add more methods and still leave the override signatures out of step.

The body begins by setting up a local target2 and works from there. I still need to check how it handles a null target or source, because omitting them becomes easy once they have defaults. Related signatures such as Purify, Corrupt and the Cast methods get the same optional source. A test should call ActivateOmen on this type with only the action and value, and confirm it runs without a null dereference.